The purchase-order screen opened from the supplier list via Agregar should offer the lines of sales sold on order, meaning VentasD rows flagged ProductoSobrePedido, as read by sp_DatosVentaDetallePSP. Each offered line should carry its product, quantity, amount and the sale's customer name. The user should be able to move those lines into the order. Pressing Registrar while the lines still have no supplier should be refused with a message that they have no supplier assigned, and no order should be written. Buyers depend on this to replenish goods already sold to customers without creating orders that lack a supplier.

I want frmOrdenDeCompra, opened with Agregar from the supplier list, to let a buyer search for lines that were sold on order and pull them into the order. Each line should keep the customer of the sale it came from. I also want Registrar to refuse those lines while none has a supplier. I still need to check the form's current Buscar and Registrar handlers to see how much of this already works. The sale-detail rows come from sp_DatosVentaDetallePSP, and the grids involved are dgvArticulosD for what was sold and dgvArticulosS for what is being ordered.

The risk I see is in the mapping from the sold row to the order row. Quantity, amount (quantity times price) and customer name have to end up in the right columns of dgvArticulosS. A sale of 4 at 30 should show 120.00, and the customer should be the sale's customer, not the walk-in default. If the procedure or the copy routine picks up a different column, the buyer sees wrong data. The other risk is the supplier check. If Registrar writes PedidosE when lines have no supplier, we get orphan orders. I'd rather block that with a message than quietly default a supplier, because choosing the supplier is the buyer's decision.

For the test, I'll build a real sale through PruebaVentas.Venta with two products, OC1 at 4×30 and OC2 at 2×150. I'll set Cliente to a fresh customer 936 and flag every VentasD row ProductoSobrePedido. I'll create a supplier so the list has something to open with. Using Prueba046Catalogos.CuandoAbra, the test clicks btnBuscar and then clicks column 1 of each dgvArticulosD row whose first cell equals the sale id. Filtering on the sale id matters because the database holds other tests' sales. Next it reads product, quantity, amount and customer from dgvArticulosS, presses Registrar and closes the form.

The test should pin down exactly two lines, "OC1|4|120.00|CLIENTE SOBRE PEDIDO" and "OC2|2|300.00|CLIENTE SOBRE PEDIDO". It should check for a single message containing "no tienen asignado un proveedor". It should also confirm that the PedidosE count is unchanged, counted before the form opens. The column indexes 5, 7, 19 and 26 tie the test to the grid layout, which is acceptable since the layout is the contract here. I'll dispose the MDI afterwards so later tests don't inherit open forms.